The two list-filling loops that load the error entries and the detail entries into their ListViews use placeholder local names, sTemp and sTemp2, for the formatted timestamp and the cleaned-up message text. These names say nothing about what they hold, which makes the loops harder to read and maintain. This sits alongside a broader naming cleanup in the project, where controls are getting names that match their kind and their purpose. The variables should have names that describe their contents. What each row shows and how it is built must not change.

Both loops walk a DataView (dvErrors in one place, dvDetails in the other). For each row they build a short date-and-time string from colTime, with the time part lowercased. They pick an image index from colType. They take colMessage, turn carriage returns into " | " and strip newlines. In the detail loop the message is blanked instead when it starts with " | ". These values feed a ListViewItem, whose Tag is set to the DataRow in the error loop. sTemp holds the time and sTemp2 holds the message, but a reader has to trace each one to its use to learn that.

I'll rename them lcTime and lcMessage. The prefix fits local naming I'd expect elsewhere in this codebase, and the stem says what each value holds. The other files in the cleanup do the same sort of thing: mnuErrorLog becomes mnuTools to match its "&Tools" text, and chkStartService becomes btnStartService because it is a Button. I could pull the formatting into a shared helper, since both loops repeat the timestamp code. But that changes structure, and this pass is about naming, so I'm leaving behaviour and shape alone. nImage stays as it is. Its name is already clear enough, and renaming it would only widen the change.

These are locals inside loop bodies, so nothing outside the method refers to them. The risk is only a missed use. I'll check that every read, including the StartsWith test and both Replace calls, points at the new names. The error loop still prefixes the time with a space in the first column and the detail loop does not, and that stays as it is. The behaviour should be identical, so a test would load a few error and detail rows and check the column text. A multi-line message should show " | " separators with no newlines. A detail message that begins with a carriage return should show as empty.